In the fall-down math game script, the field holding the player's currently chosen operator candy is named as if it held an operation type. It actually holds a whole selected operation item, with both the operator and the candy id, and works alongside the array of selected numbers. The misleading name makes the selection, calculation and reset code harder to read, because `.id` and `.operationType` are read off something called a "type". Please give it a name that says it is the current selection, matching the selected-numbers field. Gameplay must not change.

The class keeps two pieces of selection state. CurSelectedNumbers is a two-slot array of FallDownGameAPI.NumberItem. CurOperationType is a single FallDownGameAPI.OperationItem. When an operator candy is clicked, the code either creates a new OperationItem from the cast value and id and stores it, clears the field if the same id is clicked again, or swaps to the new item after un-highlighting the old one. The calculation step reads CurOperationType.operationType into a local called operationType and switches on it. The result handling broadcasts DestroyCandy or UpdateSelectSprite with CurOperationType.id, and both the valid and invalid branches null the field out along with the two number slots.

The problem is only the name. The field is not an OperationType enum value. It is an item that carries an operationType member and an id, so reading CurOperationType.operationType or CurOperationType.id reads oddly, as if a type had an id. The naming is also inconsistent with its sibling field, CurSelectedNumbers, even though both fields play the same role: they are the player's in-progress selection, cleared together after each attempt. Renaming it to CurSelectedOperation makes the pairing obvious. It also removes the near-collision with the local variable operationType and the OperationType enum inside the calculation method.

I could instead change the field's type to OperationType and keep the id elsewhere, which would make the old name accurate. But the id is needed to highlight, un-highlight and destroy the operator candy, so splitting the item apart would add state and make things worse. I could also fold the operator into a larger selection object with the numbers. That is a bigger restructuring than this readability fix calls for. A straight rename is the smallest change that fixes the confusion.

The field is private, so every reference should be inside this class: the null checks in the selection handler, the id comparisons and broadcasts, the read in the calculation, and the three reset points. I'll still search the project for the old identifier. That catches any partial class declaration, reflection-style string lookup, or serialized reference, though a private non-serialized field is unlikely to be serialized by Unity. I also want to make sure no comment elsewhere refers to it by the old name.

Behavior must stay identical. The null checks keep the same meaning: no operator selected means the next number click replaces the first number. The order of broadcasts stays the same, with the old selection un-highlighted before the new one is highlighted. The reset in both the valid and error branches still clears all three selection slots. There is no edge case that changes with the rename. The one risk is missing a reference, which would fail to compile rather than misbehave silently.

For tests, a play-mode or unit check should pin down a few things. Selecting an operator highlights it. Clicking it again clears it. Clicking a different operator swaps the highlight. After a valid calculation, the operator candy's id is sent to DestroyCandy. After an invalid one, its highlight is removed and the selection is cleared so the next operator click starts fresh. These tests pass the same way before and after the rename, which is the point.